The RS232 channel calls on the device bridge return wrong values. ReadRS232Mute, ReadRS232Attenuation and ToggleRS232Mute should report the actual mute state and attenuation level of the channel asked about. Today they do not, so a caller cannot trust what these calls say about a unit's outputs. The values they return should match what the unit reports for that channel.

Each of these three methods sends its request with the channel index as intChannel - 1 and waits on GetResponse. Each then hands the whole reply to CvtResponseToBool or CvtResponseToInt16. The mute-status, attenuation and toggle replies have their own layout: byte 2 of bytReceiveMsgData is the channel and byte 3 is the value. The generic converters probably assume a layout where the value sits somewhere else, possibly where the channel is, so the result follows the channel number and not the state. I read byte 3 directly instead: nonzero means muted for the two mute calls, and the raw byte is the attenuation. I avoid changing the shared converters because other replies probably rely on their current layout.

This is not enough by itself. In the receive parser, the attenuation and mute cases use break, which sets the message to IDLE. GetResponse then probably never sees RESPONSE_RECEIVED. Those cases need to return instead, the same way the remote-volume-pot cases already do. A test should send replies where the channel byte and the value byte differ, and check that each call returns byte 3.